Placing a shower cabin should take the connector location, but the subcategory check compares against a shower-cabin accessory enum. That is the wrong type, so the check no longer matches how the object's subcategory is reported. The shower branch has to recognise shower objects again.

In the combination-building code, the branch for SaniObjectType.Shower copies the connector onto the combination and moves the global connector to the transformed location. It only runs when the first main object's GetObjectSubcategory() equals ShowerCabinAccessoryTypes.ShowerCabin. GetObjectSubcategory is probably now typed as SanitarySubCategoryTypes from Priteza.Datamodel.Architect.SanitaryObjects. If so, the accessory enum is the wrong type, and the condition either fails to compile or never matches. The mirror-wall check elsewhere has the same problem and is moving to SanitarySubCategoryTypes.Mirror, so I am treating this the same way and comparing against SanitarySubCategoryTypes.Shower.

I am writing the namespace out in full. That avoids an ambiguity with the duplicated Priteza.Datamodel.Priteza.Datamodel namespaces that other files import. The guards on Count > 0 and on the shower type stay as they are. I still need to check that Shower is the member that shower cabins report. A test should place a shower cabin and confirm that GlobalConnector.Location equals the transformed connector location. It should also confirm that a shower of a different subcategory skips this branch.